The last weird cupcake variation never appears on the conveyer belt. When a weird roll happens, only some of the weird variations are ever chosen. Every weird variation, including the final one, should be possible so all the designed oddities show up in play.

In CupcakeManager's weird-cupcake branch, after AddedCupcakesAmount reaches TryWierdCupcakeCount and the probability check passes, the index comes from UnityEngine.Random.Range(normalCupcakeIndex, lastCupcakeIndex). The int overload excludes its maximum, so lastCupcakeIndex can never be returned. The existing comment states this as if it were intended. The fix is to pass lastCupcakeIndex + 1 as the upper bound and reword the comment. I prefer this to switching to the float overload and casting, which would make the end-of-range odds uneven. I still need to check how lastCupcakeIndex is computed, so the bound doesn't overshoot the variation list by one.

For the test, I'll add a cupcake to a belt module, record the MeshAnimatorMultiplexer name, discard, and repeat 40 times. Then I assert that both "Weird 3" and "Weird 4" were seen. This probably relies on the test setup forcing weird rolls, so that needs confirming.